The log view stays light when the VS2015 dark theme is chosen, and the VS2015 light theme is not applied to it either. With a dark theme the log pane stands out against the rest of the window. The log should take on the background of whichever VS2015 theme is active.

The SetTheme override in the NLog log presenter skips the base call when the theme is VS2015Light or VS2015Dark. So for exactly those two themes nothing runs, and the log's background never changes. As I understand the base SetTheme, for the light and dark themes it calls the overrides further down that class, and those also set the log's background. Dropping the condition and always calling base.SetTheme is then the smallest fix, and a cleaner one than duplicating the theme colours inside the presenter. I still need to check that those overrides cope with a log control already filled with lines. The comment above SetTheme has to say the base runs for every theme.

The form test that fills the log with queued and live lines is the natural place to pin this down. After it checks the lines, it calls view.SetTheme(ThemeStyle.VS2015Dark). It then asserts that the list's BackColor equals ColorVS2015Dark.DarkDark. This would catch a return of the skip.